Sending a GM command from the in-game console breaks with non-ASCII text or long input. The length sent with the command should match the bytes actually carried in the fixed 128-byte buffer, and overlong input should be cut rather than failing.

Right now the GM send path UTF-8 encodes the field text and copies it straight into the 128-byte `gm.cmd` with `CopyTo`. It sets `gm.len` from `str.Length`, which counts UTF-16 chars and is then truncated to a byte. A Chinese command encodes to more bytes than it has chars, so `len` comes out too small. Text whose encoding exceeds 128 bytes makes `CopyTo` throw, and the command never goes out. Past 255 chars the byte cast would also wrap, but `CopyTo` has already thrown by then.

I'll encode once, clamp the length to the smaller of the encoded size and `gm.cmd.Length`, and `Array.Copy` just that many bytes. Since the clamp is at most 128, the byte cast is always exact. Cutting at 128 bytes can split a multi-byte UTF-8 character, which the receiver has to tolerate. The way the server reads `len` still needs a check.

A test should pin down a few cases:
- ASCII input gives its plain length.
- Multi-byte text gives its byte count.
- Input over 128 bytes sends with `len` equal to 128 and no exception.